When an MDI child window is maximized under Mono, choosing an item from the main menu does nothing. It should open the job just as it does when no child is maximized. Users often keep forms maximized, so the menu effectively stops working for them.

Today NapraviMeni builds each leaf MenuItem with the shared handler Meni_Click and stores the menu key in Tag. The handler reads the key back with CType(sender, MenuItem).Tag and passes it to MeniAktSite.MeniAkt. When a child is maximized, Mono merges menus and shows copies of the items. Those copies keep the click handler but lose Tag, so the sender's Tag is Nothing and MeniAkt gets no key. I could try to map a copy back to its original, for example by matching captions, but that is fragile. Instead I let each item's handler capture the key itself. A lambda closing over a per-iteration local kluc calls MeniAktSite.MeniAkt(kluc), so whichever item raises the click, the key travels with the handler.

I keep Tag on the original items because other code may still look items up by it. The per-iteration local matters, so the closures don't share one variable. Meni_Click then has no users. A test should maximize an open child, click an item from the window's ActiveMenu copy (found by caption, since Tag is missing there), and check that the expected form opens.